Orders whose cancellation has already been recorded against their external order number and order type can still pass the checks before outbound operations and go on to ship. Before such an operation, these orders should be marked cancelled and not allowed to ship, so the existing checks stop them. Callers that hold order ids should also be able to save the flags immediately. Separately, allocation needs two things: rule lines backed by a customised class should filter the candidate stock for an order line, and candidate stock should be arranged according to the allocation strategy.

The outbound service already sends the shipped order as a standard event, but nothing in it looks at the order_cancel_record table. The checks that follow in the business operations read IS_CANCEL and IS_SHIPPING_ALLOWED on shipping_order. That is why an order cancelled upstream after it reached the warehouse slips through: the cancel request sits in the record table and never reaches the order's flags. I don't want to put a query into every check. The better approach is one interception step that the operations call first, which stamps the flags so the existing checks do the rest.

I'll write the interception to take a list of shipping_order. It collects the distinct non-empty EXTERNAL_ORDER_IDs, loads the matching order_cancel_records in one query, and flags an order only when a record matches both its EXTERNAL_ORDER_ID and its ORDER_TYPE_SC. Matching on the external id alone could hit a different document type that happens to share the number. Orders without an external id are skipped. If none of the orders has one, the method returns before querying at all. Each matched order gets IS_CANCEL set to "Y" and IS_SHIPPING_ALLOWED set to "N".

Persistence is optional through isSave. Some callers already hold the tracked entities and commit later themselves; for them, setting the properties is enough. Callers that only have ids need the flags written at once, because they re-read the orders afterwards. So with isSave each flagged order is updated, and the unit of work commits only when at least one order was flagged. For the id case I'll add an overload that loads the orders by SHIPPING_ORDER_ID and delegates to the list version. The businessType parameter names the operation being intercepted; the body doesn't branch on it yet.

For allocation, rule lines whose logic is a customised class are already resolved into processes by OutboundCommonMethod.BuildCustomizedProcess, keyed by RULE_CALL_NAME. I'll reuse that for a single rule detail rather than building a second lookup. A null RULE_CALL_NAME is treated as an empty key. When no process is registered for the key, or the entry is null, the candidate stock comes back untouched. Otherwise the process gets the order line via SetProcessData, runs PreProcess, and filters the vinventory list. For strategy ordering, AllocateInvProcessor already knows how to apply a strategy's ORDER_BY through CustomizedProcessInv. So I'll construct it, apply optional AllocateInvOptions, and set the strategy with the options' Qty, or 0 when no options are given. The doc says the list is unchanged without a strategy. That is probably how CustomizedProcessInv behaves, but it still needs a look.

The callers in the outbound operations and the allocation path have to be wired to these methods, and that lives outside this file. I need to confirm that each operation calls the interception before its cancel and shipping-allowed checks. I also need to confirm that the id-based callers pass isSave so their re-read sees the flags.

Tests should cover several cases. A cancel record with the same external id but a different ORDER_TYPE_SC must not flag the order. Orders with empty external ids are left alone, with no query made when none has an id. A matched order ends up with IS_CANCEL "Y" and IS_SHIPPING_ALLOWED "N". With isSave false, nothing is committed, and with isSave true, a commit happens only when something was flagged. The id overload persists the flags so that a fresh read sees them. For allocation, an unregistered or null RULE_CALL_NAME returns the same list, and a registered process's filter result is returned.